On level 298, when two fingers each drag one eye and the first finger lifts, the eye under the second finger stops following it or jumps. Each eye should keep tracking its own finger until that finger lifts, whatever other fingers do.

In DraggableItem, the pointer position for a touch is read with Input.GetTouch(pointerId). GetTouch takes an index into the current touches array, but pointerId is a finger id. Those match only while no earlier finger has lifted. Once finger 0 is released, finger 1 moves to index 0, so GetTouch(1) reads a wrong or missing entry and the second eye's drag breaks. The fix is to find the touch whose fingerId equals pointerId. I prefer this to caching indices or counting touches, because finger ids stay stable for the life of a touch and indices do not. If no touch matches, Array.Find returns a default Touch, so that case probably needs a look.

The Group6 test for level 298 should pin this down. It presses the left eye with the default pointer and the right eye with pointer 1, then releases the first. It then drags pointer 1 to a new spot and asserts that eyeBtnR.anchoredPosition equals exactly that spot.